Some local variables in the menu code have unclear or misspelled names. The flag that says whether battle-menu input may run is called `stert`. The cursor scale factor in `targetdraw` is called `magg`. Readers cannot tell what these hold. They should carry plain descriptive names, and behaviour must stay exactly the same.

In `Menu`, an int starts at 1 and drops to 0 when any active message entry has type `s.meg.STARTMENU2`, which also clears `input_ok`. The input block runs only when it is still 1, so the value really means "input is active" even though the name `stert` reads like a typo of "start". In `targetdraw`, `magg` is the scale passed to `g.drawImage`. It is 1.2f by default and 0.6f for `typex == 1`. I rename these two to `active` and `scale`.

This is a pure rename. Each variable is local to its method, so nothing outside them refers to these names. I considered turning the int flag into a bool, but that changes its type and comparisons, and I want a change with no behavioural risk. The same naming cleanup probably happens in the effect-drawing code for names like `baase`, `spint` and `zurawidth`. A test only needs to confirm the build compiles and that menu freezing and cursor drawing look the same as before.